The debug tools manager builds against a debug-logging library that the project does not provide, so it cannot build and developer logs go nowhere. Point it at the studio's own debug library so filter settings and filtered developer logs keep working as before. Filter toggles, the separator line and per-filter log output should behave unchanged.

Today DebugToolsManager imports JALDERAManager.Debug, creates a JALDERADebugManager in its setup code and stores it on GameFlow. Filter changes call its SetFilter, which keeps the debug manager's table in step with the local one. DevLog calls its Log to write the separator line whenever the filter differs from _lastFilter, and to write each timestamped entry when the line does not go to Debug.Log. That library is probably not part of the project, so these references cannot resolve. I could recreate a class under the old namespace, but I would rather this manager use the studio's own debug library, which writes one file per filter and treats a setting below 0 as off. Only the namespace, the type and the GameFlow member change. The calls keep their arguments.

The GameFlow field has to be renamed with this, and I still need to look for other users of the old name. Debug.Log should still resolve as before, since the using directive brings in types, not the name Debug. A test should check two things: a filter set below 0 writes nothing, and an unknown filter still logs. The separator line goes out once on each filter change and ends with the previous filter's name.